The order-handling code no longer matches the Tradecision type library it depends on. The order type, order status and VelleMex signal enumerations now use one consistent set of names, but our code still uses several older, mismatched spellings: orderMarket in some places, otMARKET or otStop in others, and Eost-prefixed statuses. The broker and chart code therefore no longer builds against the library. Everything should use the library's current names, and the dummy broker should report a cancelled order as cancelled rather than as merely inactive.

The dummy broker switches on orderInfo.Type. Market orders go to the thread pool to be filled by ProcessMarketOrder. Limit, stop and stop-limit orders only get a Submitted status from SubmitOrder, which carries order.Info.Position, and nothing fills them later. Cancelling a known ID removes it from m_Orders and raises an Inactive status with position 0; an unknown or already-filled ID is ignored. A fill raises Filled with the position and price, then the portfolio item, and only after that removes the order. All of this refers to enum members by names the library no longer uses. Other files are not consistent either, mixing orderStop, otStop and otSTOP, which suggests the names drifted over time.

I'll move every reference to the library's current members: MARKET, LIMIT, STOP and STOP_LIMIT for types; OS_Executed for filled and OS_BrokerPlacingAndAcknowledgingOrder for submitted. I could add a local mapping layer that keeps the old names, but that would keep two vocabularies alive and leave the inconsistency in place. For cancellation I'll emit OS_Cancelled instead of an inactive-style value, because it says what actually happened, and I'll update the comment to match. Any consumer that watches for the inactive status to detect a cancel probably needs a look.

The statuses the dummy broker emits must match the filters elsewhere. The filled-orders query and the position column compare against OS_Executed. The delayed-orders query looks for non-MARKET orders still in OS_BrokerPlacingAndAcknowledgingOrder. The chart code's signal checks switch to the vellemex-prefixed members, and other files still need the same sweep before the build passes. Tests should check four cases: a market order yields OS_Executed followed by a portfolio item; a limit order yields the acknowledging status and appears among delayed orders; cancelling a known ID yields OS_Cancelled with position 0; and an unknown ID raises nothing.